The method that collects wire tags builds a parameter filter on the symbol name and then never uses it. The collector filters by family name on its own. This dead setup clutters the method and suggests a filter is applied when none is. Remove it so the code reflects what the collection really does.

The method takes the active document and a family name from TextResources.GetLabelOne(). It then builds a FilterStringRule on BuiltInParameter.SYMBOL_NAME_PARAM and wraps it in an ElementParameterFilter called quickFilterRule. The FilteredElementCollector never receives that filter. It narrows to IndependentTag with OfClass and then, in a LINQ Where, compares each tag type's FamilySymbol.FamilyName to familyName. The filter objects are dead code. They are also misleading, because the rule matches the symbol (type) name, not the family name that the Where clause checks.

One alternative is to pass quickFilterRule into the collector so the filtering happens natively. That would change behaviour, since symbol name and family name can differ, and it could drop tags the current code returns. So I'm deleting the unused lines and leaving the Where clause as it is. The results should be identical. It is probably worth checking that nothing else in this class depends on those locals.